When the billing library reports several purchases that were never consumed and consuming one of them fails, the sample stops there. It never retries, and it never moves on to the remaining purchases. Every reported purchase should get its own attempt, whatever happens to the others, so one failure cannot strand the rest.

Today `onNotYetConsumeResult` does its work only when `success` is true. It takes the id out of `_notYetConsumeIdList`, clears `_runNotYetConsumeId`, and stops `runNotYetConsum` once the list is empty. On failure it does nothing, so `_runNotYetConsumeId` keeps pointing at the failed id. The doc comment itself says the coroutine then waits forever and neither retries nor advances. I considered leaving the failed id in the queue, or putting it back at the end, so it would be retried. If the store keeps refusing, though, that turns into an endless loop and still holds up the other ids.

Instead, both outcomes should drop the id from the queue and clear the current id, and the empty check that stops the coroutine should run either way. The `Contains` guard stays so an unexpected id is harmless. A purchase that failed to consume probably gets reported again through `onNotiNotYetConsume` later, but that still needs a look. A test should queue two ids, let the store consume neither, and check that the list ends up empty.